When a line of dialogue text contains the same color tag more than once, removing one saved tag also strips every other copy of that tag from the line. Later occurrences and their recorded positions are lost, so coloring breaks. Each tag should be removed only at its own position.

Right now, when a color tag is parsed, it is stored in `_savedColorTags` with `TagEndIndex` set to -1, and then `_currLineText.Replace(tempTag.Tag, "")` runs. `Replace` removes every occurrence of that tag string in the line, not just the one we just recorded. If a line opens the same color twice, the first pass erases the second copy as well. Whatever parses later never finds it, so the second colored span is lost and offsets may shift. The same pattern shows up in two places, and both need the same fix.

`TagStartIndex` is already on the tag, so I can call `Remove(tempTag.TagStartIndex, tempTag.Tag.Length)` and cut out exactly the matched text. This assumes `TagStartIndex` still points into the current `_currLineText` when the removal happens. I should check how it is set. A test should use a line with two identical color tags and confirm that both end up in `_savedColorTags` and that the visible text is correct.